When a list-style question is switched to the plain "list the items" type in the question editor, the items carried over from the old question lose their order. They come across without their positions, while switching to the put-in-order or check-one-or-more types keeps them. After switching, the items should keep the same order they had before. Separately, the list question types in `TestQuestion.TestQuestionType` are being renamed to shorter names that match their item classes. This form still uses the old names and has to follow so the project builds.

This form refers to the three list question types in several places. It uses them when loading list items from the item rows, where a `Select Case` on the stored `QuestionType` decides whether to build a `PutInOrderItem`, a `ListItem` or a `CheckOneOrMoreItem`. It uses them in the dispatch that picks `LoadListItems` or `LoadCheckOneOrMore`, in the save routine that writes rows to the list tables, and in the code that creates a new default question. It also uses them in the routine that converts the current question to another type and carries the old items across. All of these use the old member names `PutInProperOrder`, `ListAnswer` and `CheckOneOrMoreItems`. Since the enum is being renamed to `PutInOrder`, `ListItems` and `CheckOneOrMore`, every reference here has to change. This part is mechanical and should not alter behavior.

The real bug is in the item carry-over during a type change. For the put-in-order branch, the new item is built from the old item's text and `GetListPosition`, with `Nothing` for the not-yet-assigned list item ID. For the check-one-or-more branch, it is built from text and position, with `Checked` reset to `False`. The plain list branch is the odd one out: it calls `New ListItem(NewQuestion, CurItem.GetListItem)` with no position. Whatever default position that constructor assigns, the item's original place is gone. When the question is later saved, the save loop writes `GetListPosition` into `ListItemPosition`, so the lost ordering gets persisted.

The fix is to pass `CurItem.GetListPosition` to the `ListItem` constructor, the same way the loader already does when it builds a `ListItem` from a row. I prefer this to renumbering the items after conversion or sorting them on save. The source question already has correct positions, and the other two branches trust them, so copying them keeps all three branches consistent. It also adds no new ordering logic that could disagree with what the user arranged.

There are some edge cases. The carry-over reads positions from the source question as they are. If the source has gaps or duplicate positions, those pass through unchanged, which matches the other branches. The check-one-or-more conversion still resets the checked flag to `False`, and the put-in-order conversion still leaves the ID empty. I am not changing either, since that is deliberate in the current code. Probably the three-argument `ListItem` constructor already exists, because the loader uses it. The two-argument overload may now have no callers, which is worth checking.

The enum rename needs care in other files. `QuestionType` is stored in the data rows and read back with `CType(..., TestQuestion.TestQuestionType)`, so the renamed members must keep their underlying numeric values. If the declaration order or explicit values change, saved tests would load as the wrong question type. That declaration, and any other forms or classes that reference the old names, still need a look.

A test should build a put-in-order question with several items at distinct positions and convert it to the plain list type. It should then check that each resulting `ListItem` reports the same `GetListPosition` as its source, and that saving and reloading keeps that order. Converting to the other two list types should keep producing the same positions as before. A question saved with each list type before the rename should still load with the same type after it.